The reward-open popup reads the reward's icon, type, value, label and count through unreadable member names. It should read them through the reward type's meaningful property names, matching how the mission and login-bonus screens refer to the same reward fields.

SetupIcon in PopupEventRewardOpen waits until popupInfo.Reward's icon is non-null, then initialises the RewardItem and fills m_ItemText with the label and a thousands-formatted count. Today every one of those accesses goes through opaque names such as MBPGAGMJKHK and IDDHEIAJJAA. Those names give no hint of which field is the sprite, the category, the value or the count. The reward fields are being renamed across the project, so this file has to switch to Icon, RewardType, RewardValue, Label and RewardCount, or it will stop compiling.

I am keeping the behaviour identical. The wait loop still polls Icon each frame. Init still passes 0 as the count argument and casts RewardType to AppStrings.ItemCategory. The text still uses FormatWithThousands on RewardCount. I am not restructuring the coroutine, because the only goal is naming. A test would check that the popup still shows the same icon, label and formatted count after the rename. Other users of these reward fields still need a look, and any missed one will surface as a build error.